In the generated selectchanges procedure for tabular sections, the incremental branch decides which column to read from the tracking table by checking the entity's key field, not the section's own key. When a section's key has a different name (for example LineId), a deleted row's key comes from the base table, where the row no longer exists. Deleted rows must carry their key taken from tracking.

Right now the loop over y.Fields in the ELSE branch writes [side].[name] for the field matching e.KeyField and [base].[name] for every other field. Here y is the tabular section and e is the owning entity, so the comparison is against the wrong key. When the section's key name matches the entity's, this happens to work. When it differs, like LineId, the key column comes from [base]. Tombstone rows have no base row, so the key comes back null and the client cannot tell which row was deleted.

The fix is to compare against y.KeyField in both conditions so exactly one column is taken from [side]. The other sync template has the same e.KeyField comparison and needs the same correction. A test should rename the section key to LineId, generate with both SyncPatch and SyncPatch2, and assert that the incremental SELECT starts with [side].[LineId].